The login/logout refresh code is misleading to read. Its summary says only ConvertToVelverenRoute's authority is handled there, yet the authority-button branch also covers other gated buttons such as EasyBusbar and SAP. The local ribbon item in that branch is still named as if it were always the convert button. Make the comment and naming match what the code actually covers, without changing behaviour.

RefreshLoginLogoutButtons goes through the buttons and, for any button where IsAuthorityButton is true and which is found in ActiveButtons, sets the ribbon item's Enabled and Visible. Enabled requires IsAuthorityButtonAllowed plus Enable printing as "1". Visible requires the allowed check plus Visible, with null counted as true. Each setter sits in its own try. The problem is only in the description. The XML summary names ConvertToVelverenRoute alone, and the out variable is called convertItem. That suggests this branch is about one button, when the check is generic. From the summary being updated, it probably covers EasyBusbar and SAP too, though I should confirm that in IsAuthorityButton.

I'll widen the summary to name the authority buttons (ConvertToVelverenRoute, EasyBusbar, SAP) and rename convertItem to authorityItem in the TryGetValue and both setters. I considered dropping the list from the summary and keeping it generic. Naming the buttons helps someone searching for where EasyBusbar or SAP visibility is decided, so I'll keep the list and must update it if the gated set changes. No logic changes, so existing behaviour tests should still pass as they are. What matters is that it compiles and that all three button types are still gated on login and authority.